The access-check method on the posting-rights object is named `biu`, which says nothing about what it does. Callers across the insert and edit paths of the document services read as opaque. It should be renamed to a descriptive name so these permission checks are clear at a glance.

In this part of CommissionReportService, the insert and edit branches each first ask `iSU.biu(...)` whether the user may post this document type. The call passes the `PostingMode` (Create or Modify) and an out error string. When it returns false, the code returns `StringTable.Get(1043521496)` with the error appended. The behaviour is fine, but the name `biu` is unclear. The same call appears in LedgerService, SalesDocumentProcessor, PagedQueryBuilder, LedgerReportService and another part of CommissionReportService. Those others, except LedgerService, also use it for the UseServerDate/ServerDate checks that swap in the server date.

I'm renaming the method to `HasAccess` and not wrapping it in a new alias, so there is only one name to maintain. The signature and return meaning stay as they are, so every call site changes only the identifier. I still need to check that no other caller keeps the old name; the build will catch any I miss. Behaviour shouldn't change, so the existing tests for denied Create/Modify returning the prefixed message should keep passing unchanged.